The timecourse chart still picks its title, subtitle and subset labels by checking the running application against older, scanner-era identifiers. Other chart views now identify the applications by their current product identities, so this view is out of step with them. It should recognise the same application identities, so that each product gets its adapter or channel timecourse layout and the charts agree with one another.

In its setup, after clearing SubsetLabels, the timecourse view runs an if/else-if chain on DataGlobals.ThisApp. The TP2WIN32_WIFISCANNER branch sets "802.11 Adapter Timecourse View" with "% Optimal Throughput" and labels subsets "Device" plus a number. The TP2WIN32_SPECTRANAN branch and the TP2WIN32_NETSTUMBLER branch each set "Channel Timecourse View" with " Maximal Bandwidth". The SPECTRANAN branch labels subsets "Ch" plus a number. The heatmap view already tests WhichAppIsRunning.WifiGauge for its "802.11 Adapter Heatmap View" / "% Optimal Throughput" branch, where it used to test eAdapterViewer. So this chain is the one still using the older naming.

I am keeping the chain and its branch bodies as they are and only changing which identifiers they test. The adapter branch maps to WifiGauge, which matches the heatmap's adapter view. The spectrum analyser branch maps to DataPlayer and the NetStumbler branch to NetPlayer. I should still check the enum definition and every other ThisApp comparison in the project, because a leftover old name could stop the build or send a product to the wrong branch. A test should pin down, for each of the three identities, the expected title, subtitle and label prefix.